The zombie movement component and its methods have meaningless names like T60, M115 and M113. That makes it hard to tell what code like the player's chaser list is doing. Give them descriptive names everywhere they are used, with no change to gameplay.

In T102, F554 is the list of zombies currently chasing the player, typed as T60. OnStart creates it. Later a loop walks it and calls M115 and then M113 on each entry. M115 stops the zombie chasing, and by the disable handler's comment that also takes it off F554. M113 sets it dashing. None of that can be read from the names. I am renaming the type to ZombieMovement and the two methods to StopChasing and StartDashing. Related types change along with it: T57, T108 and T46, plus fields such as F198, F202 and F203.

This is a pure rename, so I keep the loop's odd counter arithmetic, the call order, and the local misleadingly called player exactly as they are. Every user of T60 has to move over at once or the build breaks.

Two Unity details need a look. The script file has to match the new class name. Renaming serialized public fields probably resets their inspector values on prefabs unless that is handled. A check should confirm the build compiles and that chasers still stop chasing and start dashing in the same order.